The property ids for controller info now follow the protocol's naming, where the Bluetooth firmware entry is called the BT module. The BtFirmware parameter still refers to the old id name, so it no longer builds against the renamed ids. It has to keep addressing the same controller property.

BtFirmware builds its ParameterMetaData from the ControllerInfo topic, a Short property type, stop condition None, a package size of 8, and the property id cast from ControllerInfoPropertyIds.BtFirmware. That id set is probably being renamed to match the protocol and the demo-mode mocks, which look properties up by topic and raw property byte. BulkData's id is moving from BulkData to Bulk in the same way. Other names move alongside: StopConditions, HclStates and ControllerTypes.None, which becomes Unknown. So the old member name no longer exists. The fix is to point the constructor at ControllerInfoPropertyIds.BtModule and leave the rest alone. The class name, PackageSize of 4, the type name string and the package size stay as they are.

One thing still needs a look. If BtModule's numeric value is not the same as the old BtFirmware value, this silently changes which property is read. A test should check that BtFirmware's metadata carries the byte the controller, and the ControllerInfo mock, use for the Bluetooth firmware version, and that reading it through the demo controller returns a value.